When a BaseWater is finalized, it releases its water effect through the finalizer. That effect is shared with the scene's resource manager, so the manager can end up holding a disposed effect. The finalizer should leave the effect alone, and an explicit Dispose should still release it.

Right now the BaseWater destructor calls the public Dispose(), and Dispose() disposes _waterEffect whenever it is non-null. So a finalizer run disposes an object the scene's resource manager still uses, and the finalizer may run in an order I don't control. Dispose() also never calls GC.SuppressFinalize, so an explicitly disposed water object is still queued for finalization and touches the effect a second time. I'm moving to the standard protected virtual Dispose(bool disposing) shape. The effect is released only when disposing is true. The public Dispose() calls Dispose(true) and then suppresses finalization, and the destructor calls Dispose(false). Making it virtual lets subclasses hook their own cleanup into the same path. I'll probably check whether derived water classes need their own override.

The test should call the finalizer directly through reflection, since the method is non-public. It should assert that WaterEffect.IsDisposed is still false afterwards, then call Dispose() and assert that it is true. Separately, InitPlaneVisualiser in the related classes creates a new SunBurnBasicEffect on every call. I'm changing it to reuse an existing _basicEffect so repeated initialisation doesn't orphan effects.